The SelectButtons menu script still has awkward, hard-to-read code. The class is declared partial, the left and right checks on the horizontal axis are written as negated comparisons, and the loop index and cursor x value sit in stray temporaries. Please tidy this so it reads plainly, without changing how selection or the cursor behave.

In Update, selected is 1 when the Horizontal axis is exactly zero. Otherwise the code uses "not >= 0" to pick 0 and "not <= 0" to pick 2. It then declares index outside the loop, clears isSelected on all three animators, sets it on the chosen one, and copies that animator's x into num1 before writing it to the cursor's position. For an ordinary float, "not >= 0" is the same as "< 0" and "not <= 0" is the same as "> 0". The only difference is NaN, which passes "not >= 0" and selects 0 in the current form but fails both direct tests, so selected would keep its last value. Replacing them with direct comparisons keeps that behaviour for every value except NaN.

I'm scoping the index to the for loop and assigning the x straight into position, which keeps the y and z as the comment says. I'm also dropping partial. Since no other file changes, this assumes nothing else declares another part of SelectButtons, and that needs a quick check. The Submit handling stays as it is. A test should confirm that negative, zero and positive axis values still select 0, 1 and 2, and that the cursor moves only along x.